The class that tracks a team's colours, players and competition statistics builds with a string of compiler warnings about local variables that are assigned but never used. There is also misleading naming: the getter for the second colour stores its result in a variable named after the first colour. This noise hides real warnings and makes the code harder to read and review. I want these warnings gone and the variable names to make sense, with no change at all to the colours returned, the strength sum kept per player, or the win percentages computed.

Right now the two colour getters each declare a local called tempCor1, switch on cor1 or cor2, and return that local. The second getter switches on cor2 but still uses tempCor1, which reads like a copy-paste leftover and makes a reader wonder whether it touches the first colour. AdicionarJogador declares an int tempFoMedia, assigns it (jog.Forca + jog.Forca + jog.Forca + jog.Forca) / 4, and adds it to forMedia. Each PorcentagemDeVitorias method, for the Brasileirão, the CBD rounds from 32 down to 2, and the Libertadores group, quarter-final, semi-final, final and third-place games, starts by computing a double pontosPerdidos and never reads it again.

The warnings come from those pontosPerdidos locals. They are assigned and never read, which is exactly what the compiler flags. The name is also wrong, because victories times three plus draws is points won, not points lost. Nothing depends on it: the percentage is built from the points field times 100, divided by the games count times three. The initialiser only reads fields and does arithmetic, with no calls or side effects. So dropping the whole declaration changes nothing.

For the colour getters I will rename the local in both to cor. A neutral name fits both getters, and the two bodies stay parallel, so it is easy to compare them case by case. I could rename only the second one, to something like tempCor2, but then the two bodies would drift apart for no reason. I keep the switch shape and the Color.white default. Codes that match no case, such as 8 or 9, still fall through to white. Case 1 still differs between the getters: dark grey for the first, Color.black for the second. Case 3 in the second still multiplies green by grey, so that value stays as it is.

In AdicionarJogador the temporary adds nothing, so I will fold the expression straight into the addition to forMedia. I need to be sure the result is the same. The old local was an int and took the expression with no cast, so the expression is already int-typed. Probably jog.Forca is an int, or a narrower type that gets promoted. The inlined expression still does integer division before the add, so forMedia gets the same amount as before. I am not simplifying the four-term sum to jog.Forca here, even though the comment says they are equal. That would be a separate change in meaning to review, and this pass is only about dead or needless locals.

Nothing else should have to change. All of these locals are method-scoped and the public surface stays the same. The properties that wrap the colour switches keep their names, and so do AdicionarJogador and every PorcentagemDeVitorias method. Callers and serialized data are not affected. I will still rebuild and check that the unused-variable warnings for this file are gone and that no new ones appear.

Tests should pin down behaviour, not structure. For each colour code 0 to 7 and 10, plus an unmapped code, both getters should return the same Color values as before, including the dark grey versus black split for code 1 and the halved green channel for code 3 in the second getter. Adding several players should leave forMedia equal to the sum of their strengths. Each percentage method, given non-zero games and some points, should give points times 100 divided by games times three, as it does today.